Sprite replacement rules in EVDAZOLayerUnity2D pick the wrong rule or none at all. A rule matches only when its replace text contains the whole sprite name. It should match when the sprite name contains the rule's replace text, so short key fragments can select a rule for longer sprite names.

Right now the loop over m_strReplace checks whether m_strReplace[i].IndexOf(strSpriteName) is non-negative. That asks whether the rule text contains the sprite name, which is backwards. A rule like a short fragment never matches a full sprite name. A long rule string can match a short sprite name by accident. The fix swaps the receiver and argument, so the check becomes strSpriteName.IndexOf(m_strReplace[i]), and I update the comment to say the same thing. The loop order and the null/empty guard stay as they are, so the first matching rule still wins and empty rules are still skipped.

One thing to watch is overlap. Several rules may now be substrings of the same sprite name, so which entry comes first matters more, and probably the authored rule tables need a look. The comment says replaceType must be at least as long as replace, and that still holds. Any code that slices the name using m_strSelReplace's position may now depend on the rule being a substring of the name, so I should check that. A test should pin down three cases: a fragment rule matching a longer sprite name, an earlier rule winning when two both match, and an empty rule never being selected.